The orderbook-to-statement conversion has no test for a settled sell order. Settled sells should come out as a single delivery of securities, with the money received posted at the full amount. That needs to be covered so a regression in sell handling gets caught.

The existing tests build orderbook entries through the Entry helper with "side": "buy" and run them through TorvetoBrokerSwiftConverter.ConvertResponseOrderbook. None of them checks what a sell produces. For a sell, the securities leave the account and cash comes in, so the receive/deliver indicator and the posting amount both matter for booking. I'll add a test that reuses the same settled, two-trade entry and swaps the side to sell with a simple string replace on the JSON. That keeps the trades identical to the buy case, so the only difference is the side. A separate sell helper would just duplicate the fixture.

The test should pin down a few things. There should be exactly one SecuritiesTransactionsFinancialInstrument, which means the two trades collapse into one transaction as they presumably do for buys. Its ReceiveDeliverIndicator should be DELI, and its PostingAmount.Value should be 1520. That is probably the combined value of the two trades. I still need to confirm the converter actually maps sell to DELI. If it doesn't, the converter needs a fix too.